In the thermal gains code, parameter names do not say what they hold. The monthly-coefficient constructors, the coefficient collection constructor, and the by-gain lookup and removal methods take a `ToplinskiDobitak` named `dso`, an abbreviation that tells a reader nothing. Several collection `Remove` overrides call their argument `gd`, while the neighbouring `Add` methods use `o`. This makes the code harder to read and invites analyzer warnings about override parameter names. I want clear, consistent parameter names across these classes. Behaviour, SQL and events must stay exactly as they are.

Right now `DobitakMjesecniKoeficijenti` has two constructors. Both take a `ToplinskiDobitak dso` plus a month, and one also takes `qss`. They assign `_mjesec`, `_toplinskiDobitak` and optionally `_qss` before building and running the insert SQL. `DobitakMjesecniKoeficijentiCollection` also takes a `dso`. It uses `dso.Id` in the SELECT that loads rows ordered by `Mjesec`. `GetKeoficijentiByDobitak` and `RemoveDobitakMjesecniKoeficijentiByDobitak` compare each item's `ToplinskiDobitak` against a `dso` argument. The collection's `Remove(object gd)` calls the base `Remove` and then unhooks `KoeficijentChanged`. Other collections in the same namespace, for `UnutarnjiDobitakPovrsine`, `UnutarnjiDobitakKategorija`, `GradoviFkoeficijent` and `KoeficijentApsorpcije`, also override `Remove(object gd)` next to `Add(object o)`.

Nothing is broken at runtime. The problem is clarity. `dso` does not read as "thermal gain", and the type it labels is `ToplinskiDobitak`, so `dobitak` is the natural name. `gd` is also unclear, and it differs from the `o` that the sibling `Add` overrides use. The base `Remove` probably names its parameter `o` as well, which I should confirm. An override that renames a base parameter is what naming analyzers flag, and named arguments become confusing when the name depends on the static type.

I am keeping this to a pure rename. Restructuring the methods is out of scope. One example is dropping the redundant `mk.ToplinskiDobitak == dobitak` check inside the removal loop, since `GetKeoficijentiByDobitak` already filters on the same condition. Mixing that in would turn a no-risk change into one that needs behavioural review. For the same reason, the SQL string built by concatenation stays as it is apart from the identifier, and the assignment order before the insert stays untouched. The comments explaining why month, owner and `_qss` are set through fields before the insert remain correct. In the constructors I update the XML `param` tags together with the signatures so the documentation matches.

The edge case that matters is named arguments. Any caller that writes `dso:` or `gd:` will stop compiling after the rename. I need to search the project for such call sites. This is probably rare, but a compile of the whole solution will settle it. Renaming a parameter does not change the signature for overload resolution or binary compatibility by position, but it could matter to anything that binds by parameter name through reflection. I doubt anything here does, but it is worth a quick look. Inside each method body every reference to the old name has to change, including `dso.Id` in the query and the cast `(gd as DobitakMjesecniKoeficijenti)` in `Remove`. A missed spot would fail to compile, not misbehave silently.

The same `gd` to `o` rename belongs in the other collection `Remove` overrides in this namespace, so the whole family reads consistently. Each of those overrides only forwards to `base.Remove`, so the change there is trivial. I should also check whether other classes in the project still use `dso` for a `ToplinskiDobitak`, to avoid leaving the naming half-done.

There is no new behaviour to test. The checks are a clean build and the existing behaviour staying intact. A constructed coefficient must still be inserted with its month and owning gain, not defaults. The collection must still load only rows whose `IdToplinskiDobici` matches the gain's `Id`, in month order. Removing an item must still detach the `KoeficijentChanged` handler, so later changes to that item no longer raise the collection's event. Finally, removing by gain must remove every matching coefficient from the collection while leaving the database rows in place.